The cost center checks in the business logic don't behave as intended. Saving a cost center is supposed to reject only a number already used by a different cost center. Deleting one is supposed to be refused only while an employee still references it. Both checks should filter their searches the way the cost center and employee searches actually understand, so that valid saves and deletions go through and real conflicts are still caught.

Both checks build a Filterkriterien list and hand it to a search. The uniqueness check adds the cost center number under CostCenter_KostenstellenNr. For an existing record it also adds its own ID under CostCenter_IgnoriereKostenstellenID so it does not count itself. It then expects BcKostenstelle.Liefere to return nothing. The deletion check adds the cost center ID under Mitarbeiter_KostenstellenID and blocks if BcMitarbeiter.Liefere returns any employee. My suspicion is that these criterion kinds are not the ones those searches evaluate. If a criterion is silently ignored, the search returns too much. An unchanged save could then look like a duplicate, and deletion could be blocked by unrelated employees.

The fix is to switch to the kinds the searches handle: KostenstelleNr for the number, KostenstelleUngleich for the self-exclusion, and KostenstelleDieLetzteAusgewählt for employees. That last name is unclear, so I still need to confirm in the employee search that it really filters by the assigned cost center ID. Other domain classes get the same treatment, and I should look for remaining uses of the old kinds. The new-versus-existing branch stays as it is, because new records have no stored row to exclude. Tests should cover five cases:
- an unchanged existing cost center saves;
- a new cost center with a taken number is rejected;
- an existing one renamed to another's number is rejected;
- deletion is blocked while an employee references the cost center;
- deletion succeeds when no employee does.